The conditional-format code in PowerPanels still refers to the ribbon group and the measure menu by their old names, RGConditional and RMConditionalFormats. The ribbon controls are being renamed to a consistent scheme across PowerPanels (parameters, graph styles, header and footer, opacity), so this code needs to follow or it will probably stop building. The measure list should behave exactly as it does now under the new names. That means the same early exit when the group is hidden, the same "(none)" text, the same 20-character caption cut and the same "Remove/Edit" heading.

Right now the routine exits at once if RGConditional is not visible, so a hidden group keeps its old items. Otherwise it calls InitialiseFormatMenus and clears RMConditionalFormats. It hides the edit, remove, clear and apply buttons, and sets the menu's text to "(none)" and its Tag to Nothing. Then it walks the measures. For each one it builds a submenu with a remove button wired to OnRemoveException and adds it to RMConditionalFormats. The "Remove/Edit" label goes in first, only while the item count is zero. The menu's text becomes the caption, and a caption longer than 20 characters shows its first 20 followed by "...". None of that logic is wrong. The need is that the ribbon controls are being renamed across PowerPanels: the group becomes RGConditionalSelectedMeasure and the menu becomes RSBConditionalMeasure, in line with names like RMParameterEdit and RNBGraph2DAlpha elsewhere. Any reference left on an old name probably fails to compile once the designer declarations change.

I am doing a pure rename and not touching the flow. Every member used here is Items, Text and Tag. If RSBConditionalMeasure turns out to be a different ribbon control type than before, I still need to check that it exposes those members with the same meaning. I also need to check that adding a RibbonLabel and RibbonMenu to its Items is still allowed. I am keeping the exit-before-clear order, the reset before the null checks, the Count = 0 guard on the heading label, and the Math.Min truncation exactly as they are.

Other code still needs a look: any other handler or designer wiring that uses RGConditional or RMConditionalFormats, including the click handlers that read the menu's Tag. A search for the old names should come back empty. Tests should check four things: a hidden group leaves the menu untouched, no pivot table yields "(none)" with no items, and a 25-character caption shows its first 20 plus "...". Several measures should produce exactly one "Remove/Edit" label ahead of one submenu per measure.